At the default window size, the row that shows the remaining time, the alarm time picker and the "アラーム" checkbox does not fit inside its panel. The right-hand controls, especially the alarm checkbox, run past the panel's edge and get clipped, so users cannot fully see or reliably click them. Every control in that row should sit wholly inside the panel at the default width, without the user having to widen the window.

In panel1 the row starts with labelRestSpan at x=162, 60 wide, ending at 222. dateTimePickerAlarm sits at 226 and is 70 wide, ending at 296. checkBoxAlarm sits at 300 and is 80 wide, so its right edge is at 380. At the default form size that right edge probably lies past the panel's client width, which clips the checkbox. Each control is wider than it needs to be. "00:00:00" fits in less than 60 pixels, an "HH:mm" up/down picker fits in less than 70, and a short label fits in less than 80. I could make the form wider or anchor the panel differently, but that changes the default window for every user. Tightening the row keeps the window as it is. I'll narrow the label to 52, the picker to 56 and the checkbox to 68, and pack them with 2-pixel gaps: picker at 216, checkbox at 274. The checkbox then ends at 342. The controls keep their y position, height, tab order, text and picker format.

The picker is the tightest fit. At 56 it still has to show "HH:mm" next to the up/down buttons, and I'll need to check that on screen. A test should set Opts.formSize to 407×130, open the form, and assert that every child of panel1 has a Right between 0 and the panel's ClientSize.Width.